Some of the client code is hard to read. Lambda parameters carry meaningless names such as obj2 and obj3, and the customer cell in the Excel export calls ToString on a string for no reason. I want these spots tidied so they read plainly, with printing and export behaving exactly as they do now.

After printing, the code looks up the record again through EntityHelper.CreateHelper().FindRecord(record.No). It takes the Record from the result, keeps it only when State == 1, and then marks the local record with state 1. The lambda parameters obj2 and obj3 say nothing about what they hold. I'm renaming them to result and saved, which reflects that the lookup returns a result wrapper whose Record is the stored copy. Only the names change, so the chain and the filter stay the same.

In the export, record2Export.Customer ?? "" already produces a string, so the extra ToString call does nothing and can go. The cell keeps the same value, including an empty string when Customer is null. A related cleanup is going in elsewhere, where the Behavior.Instance temporary is inlined. No behavior changes, so existing tests should still pass. A quick check that a null customer exports as an empty cell would confirm it.